The search results list control is hard to read and maintain because its local variables have meaningless names. Its columns are numbered treeListColumn1 through 6 with no 5, and nodes are called tn, newRoot, nodeFind and shellFolder1. None of these say what they hold. The column order in particular depends on which numbered variable goes where, and that is easy to get wrong. I want the locals renamed so the code reads for what it does, with no change in behaviour. The list must still look and act exactly the same: columns, nesting, check states and duplicate handling.

The ucFindList constructor builds five TreeListColumn objects named treeListColumn1, 2, 3, 4 and 6, then adds them with AddRange in the order 1, 6, 2, 3, 4. The comment there says this order fixes the positions that the object arrays passed to AppendNode follow. With numbered names, the reader has to decode that 6 is Folder and 2 is Size just to check the arrays in AddFoundInfo. I'll name them columnName, columnFolder, columnSize, columnType and columnDateModified. The AddRange list then reads Name, Folder, Size, Type, Date Modified. That matches the shape of the file-row array in AddFoundInfo: display name, full path, SizeInKB, FileTypeStr, LastWriteTimeStr.

I am deliberately leaving the Name property strings alone: "colmnName", "columnSizeInKBStr", "colmnType", "colmnDateTime", "colmnFolder". They are odd and inconsistent, but they are runtime identifiers. Something may probably look them up, such as saved layouts, so renaming them would be a behaviour change rather than a readability fix. Captions, FieldNames, MinWidth, visibility and VisibleIndex values also stay as they are.

In ChangeParentNodeCheckState, tn is the parent of the node passed in, so it becomes parentNode. The logic stays the same. If some but not all children are checked, the parent goes Indeterminate. If the checked count equals the total, it goes Checked. Otherwise it goes Unchecked. The method then recurses upward while the parent has children, passing state through unchanged.

AddFoundInfo has the most confusing names. newRoot is not a root at all. It is the node for the file's own directory, taken from m_foldersList or freshly appended, so I'll call it folderNode. nodeFind is the already-listed parent directory's node, if there is one, so it becomes parentFolderNode. shellFolder1 is the ShellFolder for the file itself, as opposed to shellFolder for the directory, so it becomes fileShellFolder. The existing comment that mentions newRoot being left null has to follow the rename, or it will point at nothing.

That comment describes a real hazard. When e.Info.Directory is null, the foreach over folderNode.Nodes dereferences null. This rename does not touch that path; the behaviour there is the same before and after. It deserves its own look rather than being folded into a pure rename. The duplicate check (comparing node.Data paths against e.Info.FullName), the early return when Init fails, and the new file node starting Checked all stay as they are. The sibling files get the same kind of cleanup: a delegate local called foo becomes threadProc, and two version helpers that misleadingly stored results in fileName get buildNumber and versionNumber.

Since nothing observable should change, a test should pin down current behaviour. It should check the column captions and order after construction. Adding a file whose parent directory is already listed should nest the folder under it by short name. Adding one whose parent is not listed should place the folder under the default node with its full path. Adding the same file twice should leave one row. A new file row should start checked. Checking some but not all children should make the parent Indeterminate, and checking all of them should make it Checked. The build should be clean, and every reference to the old local names must be gone, including the one inside the comment.